The save code has a misspelled parameter name, "titie", in both its signature and its doc comment. Its private write helper is called Close, yet it appends text to a file. These names mislead readers. Fix them so the save path reads as what it does, with no change in behavior.

Save(path, titie, sb) creates the file when it does not exist, closing the handle right away, and puts the title first. It then adds the data and passes the combined text to a private method called Close. That method writes, or keeps pending, text per path in _unwritten and writes it out on a later save. Nothing in its body matches the name Close. A reader will likely expect it to release a handle, while it actually appends. I rename it to Append. That is private, so only the call in Save needs to follow. The title parameter becomes "title", in the signature, the doc comment, and the AppendLine call.

The SaveMonitorData delegate is meant to share Save's signature so the method binds to it directly. Its parameter gets the same spelling. Parameter names do not affect delegate binding, but keeping them matched keeps that comment honest. Named-argument callers of Save, if any, would need "title". Behavior is unchanged, so existing tests around file creation, the title-once rule, and retained text should pass unchanged.